The draw-results admin page has several faults. A signed-in user who is not a level "0" administrator is sent back in the browser, but a postback they send still runs the button handlers, so they can enter balls and finish a draw. When the page is reopened mid-entry, clicking a ball does not go on from the next empty box. Submitting all seven numbers marks the draw finished even when the save stored nothing, for example after prizes are calculated. The database connection is left open when a handler fails. Draw results must be trustworthy, so all four need fixing.

Page_Load checks Session["AdminLevel"] and, for anything other than "0", writes a history.back() script and returns. That return only leaves Page_Load. In Web Forms, the postback event handlers run afterwards anyway, so a shareholder who posts the form or raises a LinkButton event still reaches the handlers that save balls and finish the draw. The script only acts in the browser once the response has been produced. I want the request to end at that point, so I use Response.End() instead of return. It sits before myConnection.Open(), so ending there leaves no connection open. The guard's comment should also say that the request stops before any handler runs.

The second problem is the ball counter. The ball-click handlers probably use TmNoN to decide which box the next ball goes into. ImageShow fills the seven boxes from TmNoWin but never sets TmNoN. When the page is opened again partway through, the counter probably starts over and the next ball goes into the wrong box. ImageShow is where the saved state is loaded, so I set the counter there. I walk TextBox1 to TextBox7 and take the highest box holding something other than "" or "0", because a box not yet entered is saved as "0". I use the last filled box rather than counting the filled boxes, so that a gap still places the next ball after the last one. With no row, the boxes and the counter keep their current values, because the counter is set only inside the loop over rows. I also update the summary comment to mention the counter.

Third, the handler that saves all seven boxes calls WinNoAllOpen_Tm and ignores its result. It then calls WinNoOpen_Success, which can mark the draw finished and show the completion alert even when nothing was saved. Once WinState has moved on to prize calculation, the save stores nothing, as far as I can tell because it only writes while the draw is open. The finish step would still run, and probably set the state back. I chain the two calls with && so the draw is marked finished only after a successful save. Short-circuiting also means WinNoOpen_Success is not called after a failed save. I would rather check the save's return value than add a separate WinState check here, because the save already knows whether the draw is open. The comment above the call, which says the result is not checked, has to be rewritten.

Fourth, each handler closes myConnection at the end of its try block. An OleDbException or any other exception skips that close, and only an alert is written. I move the close into a finally block in all three handlers. I also wrap the first-load ImageShow in Page_Load in try/finally for the same reason. Closing a connection that is already closed is harmless, and that matters in the handlers that return early before they open the connection.

Response.End() works by throwing a thread abort. That is fine here because the guard is not inside any of the try/catch blocks that write alerts. The generic catch (Exception) in the handlers is never reached, because the handlers no longer run for these users.

Tests should pin down three things. First, after three balls are entered and the page is reloaded, clicking ball 9 fills the fourth box. Second, with WinState set to 2, a full submit of different numbers produces no alert and leaves the stored draw, including the state, unchanged. Third, a shareholder who posts ButTmSub with seven selections and then a LinkButton9 event leaves the draw completely empty.